When the SWAT certification checkbox for a company is toggled and the server request fails, the checkbox keeps showing the new value. The displayed state then no longer matches the server. On failure the checkbox should return to its previous value so users see the real certification status.

The IsSWATCertified setter stores the new value in _isSwatCertified and raises the property change right away. Before that, it sends SetCompanyCertification on a background task. The lambda awaits the call but throws the result away. The continuation runs on the UI synchronization context but is empty, so a failed request never reaches the UI. The fix is to return the response from the lambda and check it in that continuation, which already marshals back to the UI thread. I prefer this to waiting for the server before updating, because the optimistic update keeps the checkbox responsive.

There are three ways the request can fail: the task faults, the result is null, or the result's Errors flag is set. In any of these cases I set _isSwatCertified back to !value and raise the change notification again. The revert only happens if _isSwatCertified still equals value. Without that guard, a slow failure could overwrite a newer toggle the user made in the meantime. Tests should cover a faulted task, a null result and an error result, and check that each restores the old value. They should also check that a later toggle is not undone.